Several game tests check the fake PlayFab backend by opening its accounts.json file and matching its raw text. The login tests count the entries in "Accounts" and look for the device id, the profile test regex-matches "DisplayName", and the cards test string-matches team fields. These checks break whenever the store's layout or formatting changes, and they test storage details rather than behaviour a player would see. The tests should confirm persistence through the game's own observable behaviour, such as a fresh start or a backend query, and stop reading the file.

Right now the login tests get a path from ViewHost.BackendFile("accounts.json"). AccountCount parses the file with JObject and casts "Accounts" to a JArray, and one test also asserts that the raw text contains SystemInfo.deviceUniqueIdentifier. This ties the tests to one serialization of the fake backend: its key names, its nesting and, in other tests, its whitespace (the cards test expects "\"Attacker\": \"Robot\"" with exactly one space). Relayouting the store would break these assertions while the game still works.

My plan is to drop the file reads and check persistence the way the client observes it. The login tests already call Start() again and compare manager.PlayfabId with the earlier id. That restart check shows the same account is reused, so the file-based device-id check and the count of 1 can go without losing much. One case is weaker: the Facebook-pending test asserted one account after choosing Facebook, and I have no client-side replacement for that, so I accept losing it. For the profile name, I'll make Start internal so the profile test can restart and assert that PlayerName comes back as "Striker". For the cards test, I'll call PlayFabClientAPI.GetUserData and wait with ViewHost.FramesUntil until the callback sets the result. Then I assert that the "Attacker" and "SelectedCard" values are "Robot". That replaces the single Host.Frame() and the text match.

With this, System.IO is no longer used in the login, profile and cards test files, and the StorePath and AccountCount helpers go. The cards file needs the PlayFab and PlayFab.ClientModels usings.